When I edit the recurrence rule of a planner item that already recurs, the new rule string is saved, but the item's first-occurrence and range times are not recomputed. The stored range no longer matches the rule. It should be recalculated on every save, anchored to the series' original first occurrence.

Right now the save path builds the XML rule with FormToRecurrency. It only creates a PlanRecurr and calls Generate when _plannerItem.Recurrency is empty. In that case it seeds StartTime and EndTime from the item itself, and Generate fills MinTime and MaxTime from the rule. After that the first-occurrence and range fields on the item are written back. For an item that already has a rule, the whole block is skipped. Only the rule string changes, so a changed count or end date leaves the old RecurrencyStartTimeFirst, RecurrencyEndTimeFirst and range times in place.

I'll drop the condition so the calculation always runs, and pick the seed based on whether the item is new. A new item still uses its own StartTime and EndTime. An existing item uses its stored RecurrencyStartTimeFirst and RecurrencyEndTimeFirst. The item's own times may belong to whichever occurrence was opened, so seeding from them would shift the series. Generate still needs those times set before it is called, so the order stays the same. A test should edit the rule of an existing series opened from a later occurrence and check that the first occurrence is unchanged and the range reflects the new rule.